The persistence serializer has no Write/Read support for several config types: PlayerLevelRequirementTO, PlayerLevelTO, PlayerNameChangeRewardTO, PlayerStatTO and PlayerSwitchTO. Any persisted graph that reaches one of them cannot be written or read the way other config types can, and PlayerStatTO and PlayerSwitchTO need their `id` to survive a round trip. Unknown fields should be preserved as they are for other types. In the same pass, the ScreenShakeScale and SecondRangeTO handlers should live in the sibling partial alongside the rest of the S-range types, with their wire format unchanged.

Right now this partial of `PersistenceSerializer` starts at `PlayerXPRewardTO` and runs through `ScalingSpriteTO`, then ends with the `ScreenShakeScale` enum mapping and the `SecondRangeTO` handler. The Player-prefixed config types that sort before `PlayerXPRewardTO` have no handlers here. Any persisted object that contains a `PlayerStatTO`, `PlayerSwitchTO`, `PlayerLevelTO`, `PlayerLevelRequirementTO` or `PlayerNameChangeRewardTO` therefore cannot go through the same static Write/Read pair as its neighbours.

I'll give each of the five types the same shape the other handlers use. Write first checks that the runtime type is exactly the declared type and calls `ThrowUnexpectedSubtype` otherwise. It then writes the known members and finishes with `AppendExtensionData`, so fields this build doesn't know about are carried back out. Read loops on `ReadFieldHeader` and creates the instance through `NoteObject` on the first field. Unknown field numbers go to `AppendExtensionData`. If no field arrives at all, it still creates an empty instance.

`PlayerStatTO` and `PlayerSwitchTO` each carry a string `id` on field 1, wire type String. Like the other string members in this class, it is skipped when null or empty and read back with `ReadString`. The other three types get no explicit fields. They round-trip purely through extension data, which matches how `PlayerXPRewardTO` is handled just below them. I'd rather follow the existing pattern than invent a reflection-based fallback. The whole class is explicit per-type code, and a generic path would behave differently from everything around it.

Alongside that, I'm moving the `ScreenShakeScale` and `SecondRangeTO` handlers into the sibling partial that holds the S-range types. They go there byte-for-byte. The enum keeps field header 1 as Variant and the same 0–4 mapping: AutoShake, VERY_LOW, LOW, MEDIUM, HIGH. Unknown values still throw through `ThrowEnumException` in both directions. `SecondRangeTO` keeps `min` on 1 and `max` on 2 as SignedVariant int64, written only when non-zero and read with the SignedVariant hint. Because it's a `partial` class, the overloads resolve the same wherever they live. I do have to make sure they exist in exactly one place, or the build fails on duplicate members. The partial ordering now probably follows type names, which keeps each file bounded.

A few edge cases matter. An empty-string `id` is not written, so after reading it comes back as whatever the constructor leaves, probably null rather than "". Callers shouldn't rely on telling those apart. A subclass instance passed to Write throws instead of silently losing fields. Whatever dispatches by type to these static methods, along with any list or sub-item fields that reference these types elsewhere, still needs a look. A handler nobody routes to doesn't help, and some other partials are gaining fields in the same pass, for example `InAppPurchaseBundleTO` and `InAppPurchaseBundleItemTO`.

Tests should cover the following:
- `PlayerStatTO` and `PlayerSwitchTO` round-trip with a non-empty `id`.
- An empty or null `id` produces no field 1 on the wire.
- The three memberless types preserve an unknown field through a read–write cycle.
- Reading a zero-length payload yields a non-null instance.
- Every `ScreenShakeScale` value encodes to the same integer as before the move.
- `SecondRangeTO` with negative, zero and large `min`/`max` values produces identical bytes before and after the move.